The test scene setups for the farm and boat levels, and the menu tests, each build the level clock by hand: the Timer, its text label, star animation, game-over and dark animators, and clock image. That code is duplicated and can drift apart. One shared way to build it is wanted.

In FarmScene the setup adds a Timer on "Timer", then sets Timerview to a Text on "Clock", staranim to an Animator on "Stars", Gameoanim and Dark to the animators the scene already has, and Imageobj to the "ClockImage" object. BoatScene does the same, and MenuTests.Clock does too, except that it makes fresh "GameOver" and "Dark" animators. Three copies mean that a new Timer field must be wired in three places. I'll move the wiring into Host, next to Add and Object. It takes the game-over and dark animators as parameters, because each scene already holds its own, and it returns the Timer so MenuTests can keep returning it.

FarmScene then no longer uses Text anywhere, so its UnityEngine.UI using can go. BoatScene's imports still need a look. The object names and, in the two scene setups, the order of the Add calls stay as they are, so the existing tests should pass unchanged. Those tests already pin down that the clock is fully wired.